The test suite for the global players page has no coverage of the news feature. Nothing checks that a news popup appears after login, that ticking "do not show again" keeps it from coming back on the next start, that the news stays reachable from the news panel on the players page, or that the panel's online-documentation link opens the right address. A regression in any of these would go unnoticed, so an end-to-end test is wanted.

The test class already drives the global players page through the Play helpers: log in, fetch the page with Play.Page, then call click handlers such as OnClickNewPlayerButton. I follow the same pattern. I get the news panel as "_newsPanel" on the players page and wait with Play.Until for exactly one popup. Panel items also carry a NewsViewGlobal, so I need a way to tell popups apart. A popup is parented directly under "Canvas", so I keep a small helper that filters FindObjectsOfType<NewsViewGlobal> on that parent name. That is cheaper than adding a new lookup to the app. I assert that the first popup's "_title" is "New version", then tick do-not-show-again and close it.

The second half logs in again with nextStart: true. The point is to check state that survives a restart, not just the current session. I wait for two items in "_newsContainer" and assert that no popup reappeared. I then open the second item, which should show "Welcome". Its order in the list probably comes from the seeded backend data, so that needs a look. Last, I click the panel's online-doc button and compare the last entry in EngineHost.OpenedURLs with my3DplayerDocumentationFirstFoot, rather than hard-coding a URL. The test needs Single() on the popups so a duplicate popup fails. The panel has to be fetched again after the second login, because the page is rebuilt.